The overview map in the objectives view draws territories and buildings wrongly. Darkening for territory-owned areas lands in mirrored spots, as if rows and columns were swapped, so it only looks right on square, symmetric layouts. When buildings are placed or removed, the full map keeps showing the old picture until something unrelated forces a rebuild. Tiles covered by the territory overlay may also be tracked against the wrong tile. The map should shade exactly the cells that belong to a territory, and it should show building changes as soon as they happen.

Where building texture pixels are merged into the map, both branches check `Model.CurrentData.Territories[(y * pixelsPerTexture + j) / mapScale, (x * pixelsPerTexture + i) / mapScale]`. Yet `SetPixel` on the same pixel uses x + i as the horizontal coordinate and y + j as the vertical one. The territory array is probably indexed [x, y] like the rest of the map data, so the lookup is transposed. I'll swap the indices in both places so they match the coordinates passed to `SetPixel`. I could transpose the array itself instead, but that would affect every other reader of `Territories`, and swapping at these two lookups keeps the fix local.

In the loop that samples `TerritoriesTexture` with step `step` over i and j, `id` is never recomputed. Whatever uses it inside that loop, probably `usedTiles[id]`, gets a stale value left over from earlier. I'll compute it per sample as `j / step * (int)BuildingTexSize.x * pixelsPerTexture / step + i / step`, the row-major index in step units. I still need to check that this formula matches how `id` is built in the building loops, so that both paths mark the same slots.

The building update routine has two exits. One is the early path that paints whole cells with `SetPixels` and returns. The other is the per-tile path that ends by setting `dirtyBuildingsMap`. Neither clears `lastFullMap`, so a cached composite survives a building change. I'll set `lastFullMap = null` on both exits, because missing the early return would bring the bug back for that case. A test should use a non-square map with a territory off the diagonal, check which pixels are darkened, and confirm that the full map is rebuilt after a building is added.